When a non-administrator's selection in the second dashboard combo box is reset to -1, the screen still tries to load a dashboard from the ScrDashboardsAux folder with an empty name. An empty selection should load nothing, just as the first combo box already behaves.

Today ComboBox2_SelectionChanged always builds the path from the ScrDashboardsAux folder, ComboBox2.SelectedText and ScrDashboard, then passes it to SVGraphics.SetScreen on Screen1. Its own summary says it differs from ComboBox1 because it never checks for an empty selection. So when the index is reset to -1 for non-administrators, SelectedText is empty. SetScreen then receives a path with an empty folder segment, ScrDashboardsAux\\ScrDashboard. That is probably not a real dashboard, and either way it is not what the user asked for.

The fix is to call SetScreen only when SelectedText is not the empty string. This matches the guard the summary describes for ComboBox1, and I will update the summary to say the two handlers now behave the same. I keep the path construction as it is, since building a string is harmless. A test should check that an empty selection leaves Screen1 unchanged and that a non-empty name still loads its dashboard.